In the continuous page layout, long-pressing a word on a PDF page does nothing. The word under the finger should be selected, and the selection should be reported the way other selections are: highlights, the context menu, and the TextSelectionChanged event with the selected text and page number. Users expect this familiar touch gesture to start text selection so they can copy or act on the text.

Each page already has an OnLongPress that asks its text manager to select the word at a point given in unzoomed page units. Nothing calls it from the scroll view, though. SfInteractiveScrollViewExt handles scrolling and zoom but never listens for long presses, so the gesture never reaches a page. I'll have the scroll view implement ILongPressGestureListener and register itself in its constructor. I'll do it at this level rather than on each page because the scroll view knows ScrollX, ScrollY and ZoomFactor, which are needed to turn a screen point into content coordinates. To do that I add the scroll offset to the touch point and divide by ZoomFactor. Then I go through documentView.Pages, find the page whose AbsoluteLayout bounds contain the point, and pass it the point relative to that page's origin. I'll bail out if Content isn't a PdfDocumentView or ZoomFactor isn't positive, and a press in the gap between pages does nothing.

This alone isn't enough. The page's text has to be read, which I'll do in the background once the page renders. The page also has to report a non-empty selection on its own page by calling InformSelectionChanged. Because the text loads asynchronously, the test should retry the long press until TextSelectionChanged fires. It should then check that the selected text is "one" and that the page number is 1.